When the processor builds the Selnoren discount for a kiosk loyalty response, the per-item discount sums are held in a local dictionary called `bonusesAppliedToItem`, and the loop variable is `summaForItem`. Both names are misleading: the values are discount sums keyed by order item id, not bonuses. Rename them so they say what they hold, and keep the behaviour exactly as it is.

Right now the code looks up the discount type by `PluginSettingsHelper.SelnorenDiscountId`. It then copies `newSelnorenDiscount.DiscountSumByOrderItemId` into a fresh dictionary. Only the first value for each key is kept, through a `ContainsKey` guard, so a repeated key cannot make `Add` throw. That dictionary becomes `DiscountSumByOrderItemId` on the single response `Discount`. The logic is fine; the names are the problem. "bonusesAppliedToItem" suggests loyalty bonus points, which is a separate idea in a loyalty plugin. "summaForItem" is an unclear mix of languages. A reader could easily think bonus amounts are being passed off as discount sums.

I'll rename the dictionary to `discountSumByItemId`, matching the property it fills, and the loop variable to `itemDiscountSum`. I'm leaving the deduplication loop and the existing comment alone. I'm not replacing the loop with something like a `ToDictionary` call, because that would bring in different handling of duplicate keys, and this change is meant to be names only. Both names are local to this block, so nothing else should need to change. Existing tests should still pass unchanged: same sums per item, first value kept for repeated keys.